The EmailValidationError enum has many alias names for the same outcome (Valid, None, NoErrors and Passed for success; Null and EmptyString for empty; and so on). That makes call sites inconsistent and hard to read. Collapse it to one canonical name per outcome, and update every caller to match.

In this registration view model, IsEmailValidOrEmpty accepts EmailValidationError.Valid or NotDefined, and IsEmailValid accepts only Valid. Valid is one of the alias members declared in the enum as equal to Ok. Other callers compare against None, Passed or NoErrors for the same value. The enum is being reduced to its primary members: Ok, Empty, InvalidFormat, NotUnique and probably the others above them. Once the aliases go, Valid no longer compiles, so both properties have to use Ok. I keep the pattern-matching form and change only the member name.

NotDefined is not among the aliases being dropped. I take it to be a primary member, so it stays, but I should confirm it still exists in the enum. The sibling RegistrationViewModel pairs Ok with Empty instead, and that difference should probably get a second look.

Behaviour does not change, because Valid already had the same value as Ok. A test should pin down that IsEmailValid, and therefore CanConfirm, is true only for Ok, and that IsEmailValidOrEmpty also accepts NotDefined. Every other file that uses a removed alias has to change as well.